The spell check in the text editor dialog breaks off when the text contains a number too large for a 32-bit integer, such as 12345678901234. The check should finish instead and list that number among the words not in the dictionary, like other unknown words.

The existing test for the text editor runs "Rechtschreibung" on a text with a known word and expects the "txtNichtImWb" box to stay empty. When the text also holds a long digit string, the check probably fails while the token is handled as a number. My guess is a conversion to Int32 that throws an overflow error instead of treating the token as an ordinary word. That conversion code still needs a look. I would rather make such a token fall through to the normal report than silently skip it, because the user should see it.

After the fix, the test should put "12345678901234 " followed by the same known word into txtText1, press the spell-check button and read txtNichtImWb. The print preview button then closes the dialog. The test should pin down that the number is reported on its own and that the known word is still accepted.